The registration form's load and close handlers copy a shared string buffer into throwaway temporaries used only once. The same clutter appears in other launcher forms. The code should read more directly, with the registration form behaving exactly as it does today.

In the registration form, after OXYCFG_getCP fills m_DllStrBuf, the text goes into strTmp and then straight into textBox_ED_CP.Text. In FormRegistrazione_FormClosed, after OXYCFG_getCA fills the buffer, strTmp exists only so it can be compared with m_origCA. Each temporary is read once, so I can call m_DllStrBuf.ToString() where it is used. Because m_DllStrBuf is a shared buffer that later calls overwrite, what matters is when ToString() runs. In both places it still runs right after the fill and before anything else touches the buffer, so the values are the same. I am leaving strCaTmp alone because it is probably read more than once further down.

The same pass covers other forms. In one, a single-use download URI string goes away. In another, bool locals that exist only to be passed to FormUpgrade.handler are replaced with literal true and false, and an unused OXYCFG_getLic result in setWebBrowserLink is dropped. I should confirm that removing that call has no side effects the page relies on. A test should pin down three things: the program code still shows in textBox_ED_CP; closing after the activation code changes still shows message 19 and returns DialogResult.Yes; and closing with no change does neither.